The credits screen's back button keeps its click sound in a field typed as plain object and casts it to AudioClip each time it plays. We want the sound handled as a properly typed audio clip, in line with the other menu and gameplay scripts. This removes loose casts that hide type mistakes.

Right now credits_back_button declares click_fx as object. Start fills it from Resources.Load("sounds/menu_click"), and OnMouseUp hard-casts it with (AudioClip) before passing it to AudioSource.PlayClipAtPoint at the origin, then loads "main_menu". The field's type says nothing about what it holds. If the resource were ever something other than an AudioClip, the cast would fail at the click rather than where the asset is loaded. I'm making the same cleanup in WorldSelectPlane and RollingBlade, so this button should match them.

I'll type the field as AudioClip, load it with "as AudioClip", and drop the cast at the call site. Using "as" means a missing or wrong-typed asset gives null, not an exception, so what PlayClipAtPoint does with a null clip still needs a look. A test should pin down that clicking the button plays the menu click and still loads "main_menu".